The intake/output entry page no longer builds against the new intake/output DTO. In the shift-setting block, the code assigns the chart day through a property name the DTO does not have, while the rest of the page already uses the DTO's own name. The page should compile and set the chart day the DTO actually carries.

Right now the shift block compares the current time against a 6 AM window. If the time falls inside it, the chart date is today; otherwise it is yesterday. In both branches it writes that date to `oObjDto.IndDate`. The new `IntakeOutputDto` declares `INDATE` as a `DateTime`. `IntakeOutputBLL.GetInOutSummary` reads `dto.INDATE.Date`, and later code on this page already uses `objdto.INDATE`. Because `IndDate` is not a member of the DTO, this block probably breaks the build, or at best sets nothing the query reads. The fix is to rename the two assignments to `INDATE`. I would not add an alias property on the DTO, since that would keep two names for one value.

I'm leaving the branch logic, the `Date` truncation, and the month-first hidden bounds `hdnminDate`/`hdnmaxDate` as they are. The companion edits that qualify `System.Globalization` are a separate naming issue in another file of the same page class. A test should pin the before/after 6 AM cases: at 03:00 `INDATE` should be yesterday's date, and after 06:00 it should be today's, with the summary query filtering on that date.